Clicking a link to a file whose extension is a single letter, such as a C source file ending in ".c", never starts the tool set up for that extension. The click is refused even when a tool entry's extension is set to "c", while two-letter extensions like ".cs" work. Any one-letter extension should reach its configured tool just as longer ones do. Many common source and header files use such extensions, so users cannot open them from their link lists today.

The extension check in the link-click path finds the last dot with LastIndexOf('.'). Its comment says the dot must have at least two characters after it or the file is not run. So "a.cs" passes, but "a.c" and a trailing dot return false before any tool lookup. That length requirement is the whole cause. The lookup against the InTools entries probably handles a one-letter Ext fine once it gets there.

I want to loosen the check only as far as needed. At least one character after the dot should be enough, and a trailing dot should still be refused, because an empty extension cannot match a tool. I don't want to drop the check entirely and then feed empty or odd strings to the matching code. A dot in a folder name on the path might also matter, but that still needs a look and I'll leave it as it is.

For the test, I'll extend the existing link-click test instead of starting a new one. In setup I create dir\k.c and add an eighth link "K" that opens it, which puts it at index 7. After the current assertions, which leave four log lines, I read m_Cfgs and set InTools[0].Ext to "c". I write it back with Ui.Set, since structCFG is read as a copy. Then ProcButton2nd(7) must return true, and the fifth log line must be the bracketed path of k.c. That proves the tool was actually launched with that file, not just that the click was accepted.